The print-document enum has eight alias members (FicheTk, FicheProduit, FicheFab, FicheDeCout, FicheProd, FicheRecette, FicheProdMult, FicheRecetteMultiple) that point at only four real values. The same document goes by different names depending on the form. This makes the printing code hard to follow. The aliases should go, and every form should name each document by its single canonical member. What users see and get when they print must not change.

Today TypeImpression declares four real members (PdfFicheTechnique, PdfFicheFabricationUnitaire, PdfFicheProductionUnitaire, PdFicheProductionMultiple) plus eight aliases. In FrmFicheTechnique, the document list binds Impression items using FicheProduit, FicheDeCout, FicheRecette and FicheRecetteMultiple. The print switch in the recipe frame matches on FicheTk, FicheFab, FicheProd and FicheProdMult. Because the aliases equal the underlying values, the switch works. Still, a reader has to check the enum to see that "Fiche de coût" lands on the PdfFicheFabricationUnitaire case. I'm removing the aliases and using the canonical names everywhere, so each document has one identity.

With the aliases gone, every use of them stops compiling. The list in this form and the switch cases have to move to the Pdf* names, and any other files still using an alias need the same treatment. I keep the Name strings and IsVisible conditions exactly as they are, so the labels and the access gating (ACCES_FicheCout, ACCES_ImpFichesProdEtFabric) are unchanged. The odd spelling PdFicheProductionMultiple is the existing member name, so I use it as-is. A test should check that each listed entry's TypeImpression selects the same document it did before.